The main window's view model cannot be set up for startup. Its invariant requires the flyout-hide command, the settings command and the main model to be non-null, but nothing fills them in, subscribes to app messages or picks a first page. Starting the app should show the login page and try the saved login. Invariant checks should also run consistently across all view models.

MainViewModel has a finalizer, message handlers such as HandleMessage(ShowUserMessageMessage), and an ObjectInvariant override requiring _HideFlyoutCommand, _MainModel and _OpenSettingsCommand to be non-null. Nothing sets those fields, so the invariant cannot hold and the window has no first view. I'll add a parameterless constructor. It creates flyoutLock, UserMessages and a new MainModel, and builds HideFlyoutCommand, OpenSettingsCommand and ToggleFullscreenCommand. It then registers with the Messenger for ChangeViewModelMessage, FullscreenStateChangedMessage, ShowFlyoutMessage and ShowUserMessageMessage. Order matters at the end. The registrations have to come before the login attempt, so a ChangeViewModelMessage sent while logging in is not lost. CurrentViewModel has to be set to the LoginViewModel before calling TryLogin, so a quick success does not get overwritten by the login page.

Several view models (login, start, open-previous, party join) declare a private ObjectInvariant that never calls any base check. Others override a protected one and call base. I'll make every view model override one protected __ObjectInvariant and call base.__ObjectInvariant, so checks in the shared base run everywhere. The base class member probably has to be renamed to match, and that still needs a look. The other view models need constructors that satisfy their invariants too. A test should construct MainViewModel and check that CurrentViewModel is a LoginViewModel and that the three commands are non-null. It should also confirm that the project builds with every override matching the base.